GetDecimalPlaceCount returns 0 for every number when the current culture uses a comma as the decimal separator, e.g. German or French. It should count decimal places the same way whatever culture the process runs under. Trailing zeros should keep counting, so 1.50m still gives 2.

Right now GetDecimalPlaceCount calls number.ToString() with no culture. Then it looks for '.' with IndexOf and returns 0 when that comes back negative. The existing comment already admits the flaw: under a culture whose decimal separator is ',', the string never holds a '.', so the method always returns 0. The result depends on the machine or thread culture, not on the value.

One option is to search for the current culture's NumberDecimalSeparator instead of a literal '.'. I prefer formatting with CultureInfo.InvariantCulture. The output is then stable, decimal's default formatting carries no group separators, and the rest of the method can keep splitting on '.' as it does now. I'll update the comment to match. Trailing-zero handling stays as it is. A test should set CurrentCulture to something like de-DE and check that 1.50m gives 2, that a whole number gives 0, and that a negative value such as -1.5m gives 1.